This saved-orders form has three small problems. A shortcut press with no docked panel active crashes it. A failed save of saved orders is silently ignored. An order added through the add path gets no trigger until something else re-registers it. Each should behave correctly, and save failures should be visible in the trace log.

In barManager1_ShortcutItemClick I read dockManager1.ActivePanel.ActiveControl and compare it to this. When no panel is active, ActivePanel is probably null, so the handler throws instead of cancelling. A null-conditional access gives null, and null != this still cancels the shortcut, which is the right outcome. SaveNow wraps Save(SettingFileName) in a bare catch that swallows everything. I keep the catch, because a failed settings write should not take down the UI. I do log it, at Error level through Form1's FormTraceSource with the exception message, so failures can be diagnosed.

In the add path, new items get a fresh Guid and go into savedOrderBindingSource, but no trigger is registered for them. The order just sits there until a reload. I call RegistTrigger(added) right after Add and before SaveNow. I still need to check that RegistTrigger doesn't double-register if the binding source raises its own events. A test should add an order and assert that its trigger fires, and should run the shortcut handler with no active panel.